On the resources download page, the progress visuals do not follow the download progress value passed in. The progress bar width, the lamp light scale and the lit progress segments are all driven by a separate current-progress value. The visuals should reflect the incoming progress directly, and should read as fully complete once that progress is just short of 100%, so players see an accurate, finished bar.

In this method there are two progress values: `prog`, the value handed in, and `currentProg`. Only `currentProg` is snapped to 1 when it exceeds 0.98. It drives every visual: the bar width (MIN_PROG_WIDTH plus PROG_WIDTH times progress), the lamp's localScale (0.4 plus 1.2 times progress), and the segment alphas, where segment i lights when i/n is strictly below progress. Because none of these read `prog`, the display does not track the incoming value. I'm not certain how `currentProg` is computed elsewhere, so I'd check whether it is smoothed or lagged before assuming why it diverges.

My plan is to keep the `currentProg` snap as is, add the same snap for `prog` (above 0.98 becomes 1f), and switch all three visual calculations to `prog`. This way `prog` ends up full just as `currentProg` would. With `prog` at 1 the bar is at full width, the lamp reaches 1.6 and every segment lights, because i/n stays below 1 for each index. At 0 the bar stays at minimum width, the lamp at 0.4 and no segment lights, since segment 0 needs progress strictly above zero. I'd check whether anything else still relies on `currentProg` after this. Tests should cover the 0.98 boundary, zero progress and a midpoint segment count.